The documented default-value token for the current user's name is misspelled "%usermame%", so a field whose default is "%username%" gets no user name filled in. Also, saving a table through the cache fails when some rows are marked deleted. Both should work.

When a new row is created, default values are filled by matching special tokens in a switch. Only "%usermame%" maps to _Engine.UserName, and the property description advertises that same misspelling. Anyone who writes the natural "%username%" gets nothing. I'll add "%username%" as a case that falls through to the same assignment. I'll keep the old spelling so existing metadata still resolves, and I'll correct the description text.

In the table update path, when PopulateCaption or PopulateEquations is set, every row in Table.Rows goes through UpdateCaption or EvaluateEquationFields. A row in the Deleted state can't have its current values read, so the update probably throws before _Engine.UpdateDataTable runs. Skipping rows whose RowState is Deleted in both loops is enough, and the deletion still reaches the engine.

Tests should check two things. A field defaulting to "%username%" should get the engine user name. Deleting a row in a fetched table and calling Update should remove the record from the database.